The tutorial menu's start actions reach the sound manager through `MonoBehaviourSingleton<SoundManager>`. Every other manager in this class, such as the transition queue and the message manager, is reached through `zfMonoBehaviourSingleton`. The same mismatch shows up elsewhere, in top panel, intro, game screen, drag and placement code. We want the sound manager reached the same way as the other managers across the project. That keeps a single convention for finding singletons, so there are not two patterns to keep track of. Playing the click, stopping the theme and starting game music should keep behaving as before.

StartTutorial, StartCheckpoint1 and StartCheckpoint2 all begin the same way. Each plays "Click", stops "Theme" and calls StartPlayingGameMusic on `MonoBehaviourSingleton<SoundManager>.Instance`. Each then uses `zfMonoBehaviourSingleton<zfTransitionQueueManager>` and `zfMonoBehaviourSingleton<MessageManager>` to move to the loading screen. TutorialMenuManager itself derives from `zfMonoBehaviourSingleton<TutorialMenuManager>`. So sound is the only dependency reached through the other base. My fix is to switch these three triples to `zfMonoBehaviourSingleton<SoundManager>.Instance` and leave the method names and arguments as they are.

I'll go through the other callers the same way. They are the top panel's MatchMakerClicked, the intro's continue handler, the local and custom clicks, the game screen's menu, chat, running-games, exit and surrender handlers, the resource-move command, the drag handler's Drag and Drop sounds, the special building chooser's popup and exit sounds, and the trough placement sounds. One call site in the game screen already uses `SoundManager.Instance` directly. That would be a third way to reach it, and I'm not convinced it goes through the same lookup, so it still needs a look. I'd rather use the explicit generic form at every site than drop to the bare static, because it matches the surrounding calls. The same pass also touches some enum members: BuildingType and the animal type values used in the game screen and the building chooser. Those edits have to stay consistent with the enum definitions.

The risk is that SoundManager may not actually derive from `zfMonoBehaviourSingleton<SoundManager>`. In that case either the access does not compile, or, if a type check lets it through, Instance could point at a different or missing object. Before switching the callers I need to check SoundManager's base class. A test should pin down that starting the tutorial or either checkpoint still plays Click, stops Theme and starts game music, with one shared SoundManager instance.